Several local variables across the game scripts have names that say nothing about what they hold, or are misspelled. In the Health setter the clamped value is called `_health2`, which reads like a second backing field. Rename these locals so the code is easier to read and maintain, and keep behaviour exactly as it is.

In the Health setter, the incoming value is clamped to the range 0 to Maxhealth and stored in a local named `_health2`. That name looks like a sibling of the `_health` backing field, so a reader could take it for persistent state. The local is then used in the enemy branch, where damage is counted only if it is below `_health`. It is used again in the player branch, where the difference is always added to NumberOfDamage, and finally it is assigned to `_health`. Calling it `newHealth` makes clear that it is the pending value.

This is a pure rename. The clamp, both NumberOfDamage updates, the assignment and the `damage = true` flash all stay the same. The same cleanup applies elsewhere: `pair`, `alpha` and `arguments` in UIManager, `chapterIndex`, `chapter` and the `maximumAvailable` typo in UIMenu, `aspect` and `height` in PixelPerfectCamera, and the resolution locals in GameManager. No new test is needed. Existing behaviour checks, such as damage counting on a player hit, should still pass unchanged.